The test suite's summaries and section comments still point to "jobs" by number, such as "Job 16: bike and race numbers" or "(jobs 9-11)". Those numbers mean nothing to anyone reading the tests today, and they go stale as the work moves on. The tests should describe themselves only by what they cover.

Across ComponentTests and its partial files, and in MenuTests, StartTests and RaceTests, the class summaries and the "// ----" section dividers name job numbers. Examples are "Jobs 16-22" on ComponentTests, "Job 19" on both vehicle HUDs and wheels, and "jobs 1, 12-15" on StartTests. The numbers tie each section to an outside work breakdown that the tests do not need. Readers already get the useful part from the words that follow each number. Because "Job 19" appears twice, the numbers were never even a unique key.

So I keep the descriptive words and drop only the job references. Each divider starts with its topic, capitalised, for example "Bike and race numbers", "Liveries", "Rider dance", "Vehicle HUDs", "Wheels", "Telemetry", "Engine sound demo" and "Helpers". Each summary loses its parenthetical, and ComponentTests' summary begins at "Components no scene holds". I am not renumbering or regrouping anything. I need to change every partial of ComponentTests together so the style stays consistent. Nothing changes in behaviour, so no test needs to pin anything down. A build and a normal test run are enough.